The device driver that writes the SETLINE2 configuration registers is full of double casts. Every float register write narrows a property's `RawValue` through `(float)(decimal)`, even though the raw value is already decimal. The same pattern appears in the per-property write handlers and in the bulk writes for the analog input, alarms and analog outputs. The extra cast adds noise and suggests a conversion step that does nothing. I want these conversions read as a single, plain narrowing to float. The bytes sent to the device must stay exactly the same.

Today every handler that pushes a floating-point setting to the device does the same thing. It takes a property's `RawValue`, casts it to decimal, then casts the result to float, and passes that to `WriteOneFloat` or `ModbusToolkit.FloatToBytes`. This covers the alarm thresholds and hysteresis, the analog output inputs, limits and calibers, the analog input limits, offset, cut-off and simulated value, and the bulk register buffers built for the input block, each alarm block and each output block. The comment above the alarm 1 hysteresis handler already calls this "the decimal raw value", narrowed to the 32-bit float the register pair holds.

If `RawValue` is statically typed as decimal, the inner `(decimal)` cast is an identity conversion. The compiler emits the same decimal-to-float conversion whether or not it is there, so it is pure clutter. I still need to confirm the declared type of `RawValue` on these property classes before I touch anything. If it turned out to be object, dropping the decimal cast would change an unboxing conversion into one that throws at runtime. If it were double, going through decimal first could round differently from a direct double-to-float narrowing. The comment and the uniform pattern make decimal very likely, but I check the declaration rather than rely on that.

I could have added a small helper that converts a property to float and routed all of these through it. That would collapse the repetition, but it adds a new name and changes the shape of a lot of handlers for a cleanup that should be mechanical. Keeping the call sites as they are and removing only the redundant cast keeps the change easy to review. Each line still visibly says "this value becomes a float" next to the register number or buffer offset it targets.

The edge cases are about the float narrowing, not the removed cast. Decimal's range fits inside float's, so the explicit conversion does not throw. Digits beyond float precision are still lost, exactly as the existing comment says, and that behaviour stays. Negative values, zero and very large thresholds take the same path as before. I leave the `(ushort)` cast on `FallbackValueProperty.RawValue` alone, since it goes to an integer register and is not part of this pattern. The register addresses and buffer offsets are also unchanged, and so are the `WriteRegisters` calls with their counts.

The same kind of tidy-up belongs in the panel layout code elsewhere. There, an `(int)` cast on `PreferredSize.Width` and a self-assignment `totalWidth = (int)totalWidth` do nothing. I remove them in the same pass so the redundant-cast noise goes away consistently. Beyond that, no callers change, because no signatures or behaviour move.

A test should pin the exact bytes produced, not just "a float was written". For a few decimal raw values, including one with more significant digits than a float holds, a negative one and zero, it should check that the single-register handlers pass the same float to `WriteOneFloat`. It should also check that the bulk builders fill the regs buffer at offsets like 14, 18, 22, 26, 30 and 34 for the input block with byte-identical content.